Across the launcher code, type names are written out in full: `global::DalvaRio.Launcher.Core.Api.…` in the JSON serializer context, and `System.Collections.Generic.List` or `System.DateTimeOffset` elsewhere. There are also leftover Polish comments and an unused Models import marked "WAŻNY IMPORT". The code should read consistently, using short type names and English comments. Build output and JSON serialization behaviour must stay exactly the same.

The `LauncherApiJson` source-generation context names every serializable type with a `global::` prefix, even though the context lives in the same `DalvaRio.Launcher.Core.Api` namespace as those types. Short names like `LauncherServerStatus` or `CharacterApiEnvelope` resolve directly. `List<…>` only resolves if `System.Collections.Generic` is in scope for this file, through a using at the top or implicit usings. I still need to check which applies here. The updater's `Program` needs an explicit `using System.Collections.Generic`, so I can't assume implicit usings are enabled in every project. The main risk of dropping `global::` is ambiguity: another imported namespace could contain a type with the same name. So the build has to confirm that nothing collides.

The same cleanup goes through the rest of the code. `LauncherSettings` gets plain `List<ServerProfile>` and an unqualified `DefaultProfiles()`. `ClientCrashDiagnostic` gets plain lists. `ReleaseState.InstalledAt` becomes `DateTimeOffset`. The Polish comments become English, and the Api file drops the unused Models import. A check should confirm that the solution still builds and that serialized news, status and character payloads are byte-for-byte unchanged. It should also confirm that the generated `LauncherApiJson` property names that callers use probably stay the same.